Each test class in the test project carries its own reflection helpers for reaching designer controls, private fields and private handlers, and the copies behave differently. One injects click-handler arguments whenever none are given, so it cannot call a parameterless private method; others look only at the object's own type, not its base types. All tests should share one set of helpers that behaves the same everywhere, so new tests stop copying these helpers again.

Today OptTestKit has Part and Run, ApplicationTests has its own Member and Run, and ReportTests has Invoke and Find. OptTestKit's Run swaps an empty argument list for (Nothing, EventArgs.Empty), which is handy for click handlers but makes a call like Run(screen, "EntityToDataGridView") or Run(dialog, "CreatePages") look for a two-parameter method that does not exist. The other copies use GetMethod and GetField straight on the runtime type: they see no private member declared on a base type. GetMethod can also throw AmbiguousMatchException on overloads. And Member throws a NullReferenceException rather than a clear missing-member error when a name is wrong. Instead of patching each copy, I pull Part, Run and Find into one TestKit module. OptTestKit then only covers data folders, zips and index entries, and its summary says so.

The merged Run walks the type chain with DeclaredOnly, taking the method whose parameter count matches the arguments. Only when no arguments are given and no such method exists does it fall back to a two-parameter handler with (Nothing, EventArgs.Empty). So parameterless methods and bare click-handler calls both work. Part also walks base types and throws MissingMemberException. Callers that set Text or SelectedValue on a Friend control use Part(Of Object) and keep late binding, as Member did. In ReportTests, the Page's Items field and _reportDoc become Part calls, and System.Reflection imports go away. A test should pin down that Run reaches a zero-parameter method, falls back to a handler when given no arguments, and picks the overload that matches the argument count.